The cancel button tooltip ("Abbrechen") on the JcDialogForm dialog is created when the form loads, but nothing owns it or cleans it up when the form closes. It should be released together with the form, as the form's designer-created components are.

Right now JcDialogForm_Load creates a ToolTip with its parameterless constructor and puts it in a local variable. No container holds it, so the form's disposal never reaches it. Its hidden window and its hooks on buttonCancel probably stay alive until garbage collection finalizes it, and that happens again every time the dialog is opened. InitializeComponent also never assigns this.components, so the field is probably null and there is nothing yet to hand the tooltip to.

The usual WinForms pattern is to create a System.ComponentModel.Container in InitializeComponent and pass it to the ToolTip(IContainer) constructor. Then the form's Dispose, which typically disposes components when it isn't null, also tears down the tooltip. I'd rather do that than keep the tooltip in a field and dispose it by hand, because it matches how the designer handles components. I still need to check that Dispose really disposes this.components and that the field is declared. A test should open and close the dialog and confirm the tooltip is disposed along with the form.